In the microphone menu, playing back a recording sometimes never ends. The menu stays in the playing state after the clip has finished, and the user cannot record or play again. Playback can also sound sped up or slowed down. After a recording ends, the Play button becomes clickable even when no clip exists. Playback should end reliably, sound right, and only be offered when there is something to play.

The update loop stops playback only when `_audioSource.timeSamples >= _currentDuration`. When a non-looping AudioSource reaches the end of its clip, it stops by itself and `timeSamples` goes back to 0. If that happens between frames, the comparison never becomes true and we stay stuck in `MicroState.Playing`. I'll also treat `!_audioSource.isPlaying` as the end of playback. That covers the source stopping itself, and it still stops at the sample-count threshold when a frame catches it. I'll update the comment to say so.

The playback clip is created with a hardcoded 44100 Hz rate, but the samples come from the microphone, which is probably recording at `_maxFreq`. When those rates differ, pitch and duration are wrong. The duration check is not affected, since `_currentDuration` is in samples. Using `_maxFreq` for `AudioClip.Create` fixes this. I should check that `_maxFreq` is the rate actually passed to `Microphone.Start`.

In the stop-recording path, `BtnPlay.interactable` is currently always set to true. A recording with no saved clip would then offer Play with nothing to play, so I'll set it from `_audioSource.clip != null`. Tests should cover three things: playback returns to Idle even when the frame never sees the last samples, the clip's frequency matches the mic rate, and Play stays disabled when there is no clip.